When the camera has scrolled to the right edge of the battlefield, clicking on the far left of the minimap should move the camera to the battlefield's left bound. Today that jump doesn't land there reliably, so the minimap can't be trusted for fast navigation across the map.

The camera is scrolled by Camera_Scroller, which keeps a follow point that the brain frames. The minimap's cursor and the zoom also change the view. Because no execution order is set, the scroller can read its follow point before the minimap has written the new view for that frame, or the brain can frame a stale point. A minimap click then gets undone or delayed. I could make the minimap write into the scroller directly, but that couples the two scripts. Setting a script execution order in Settings is cleaner: Camera_Scroller runs at 100, after the minimap and zoom, and before the brain frames the result.

The test should pin down the round trip. After 40 frames, the mouse is held at the right screen edge for 70 frames. The camera should then sit at the battlefield's max.x minus 1.5 times the aspect. A click at (1700, 120) on the minimap's left part, where it shows world left of the bound, should leave the camera clamped at min.x plus 1.5 times the aspect. So a click outside the battlefield clamps to the bound and is not dropped.